The Pro achievement checks a fixed set of seven courses, so it breaks as soon as a course is added or removed. It should require every course to be finished. Players also need a way to go straight on to the next hole, including from a course's last hole into the following course.

Today, after hole 18 the GameManager unlocks Semipro. It then grants Pro only if PlayerPrefs "HighestLvl" + i equals 18 for i from 1 to 7. That hardcoded bound is the bug. Scene 0 is probably the menu and each later scene holds a course, so I bound the loop by Application.levelCount instead. It then checks scenes 1 through levelCount - 1 and follows the build settings. I still need to confirm that the HighestLvl keys really use the scene index and not some other course number.

For moving on, I compute the next hole as a count across courses, 18 per course, from courseI and holeI. I store it in util.levelToLoad, which survives the scene load, and load the scene that holds that hole. Hole 18 then rolls into the next course's scene. The last course's final hole would point to scene index levelCount, one past the last scene, so that case needs a look.

A test should load a mid-course hole, advance, and check the resulting holeI and scene. It should also advance from hole 18 and check that the next course's scene loads. For the achievement, a test should set HighestLvl to 18 for every scene, win hole 18, and expect Pro to unlock.